While the touchscreen tutorial animates its finger pressing and lifting, every frame hands the finger a freshly copied material. These copies pile up for as long as the tutorial runs. The finger should show the thumb-down and thumb-up materials themselves, so it only ever uses those two.

In TutorialiOS, ThumbDown and ThumbUp run every animation frame. Each one takes meshRender.sharedMaterials, puts new Material(thumbDownMaterial) or new Material(thumbUpMaterial) in slot 0, and writes the array back. So every frame of the press-and-lift loop makes a new Material instance that nothing ever destroys. The fix is to assign thumbDownMaterial and thumbUpMaterial themselves. Nothing looks like it needs a per-instance copy, because the finger only swaps between the two looks. The other option, caching one copy of each, adds state and buys nothing over using the assets directly. I'll keep writing through sharedMaterials so that no per-renderer instance is created either.

The tutorial test already steps until the finger reaches its final position. The new check should then step 90 more frames and collect each distinct sharedMaterial on the finger's MeshRenderer. It should find exactly two: the down and the up material. The old code would give a new one every frame.